When a record card opens an existing row, combo boxes bound to lookup lists often show nothing selected. This happens because ids read from the database come back as a different numeric type than the list values. Loading should select the matching item, and a null value should leave the selection cleared.

The loop that fills controls from a row treats any ComboBox that has a DataSource the same way. It assigns SelectedValue = v directly and, when v is DBNull, sets SelectedIndex to -1. SelectedValue matching is type-sensitive. When the id column comes back as Long but the code elsewhere sets Integer values, the boxed Long does not match and nothing gets selected. Fixing this in the loader alone would spread conversion logic across every place that sets a value. Instead, I'm making MyComboBox own it. When it builds its DataTable, it converts a Long key column to Integer. It also gets a SetValue that clears the selection for DBNull/Nothing and otherwise converts the value with Convert.ChangeType to the list's key type. The loader then calls SetValue only for MyComboBox. That narrows the branch, so plain ComboBoxes with a DataSource probably fall to the Text branch, which still needs a look.

Tests should open an existing cash document and check idТипДок = -50 and idКонтЛицо = 1. They should also check that a new document gets Integer defaults. The test helper's Raise needs to handle one-parameter overrides such as OnEnter.